In KillPartTimeButton, the static field holding the button's click delegate is named `cs`. The name says nothing about what it holds, so the Awake wiring is hard to follow. It should get a descriptive name that follows the class's field naming, with no change in behavior.

Awake builds an anonymous delegate that shows the full video only when GameAds.Instance.IsReadyFullVideo() reports one ready. It stores the delegate in a private static UnityAction called `cs` and registers it on the Button's onClick. The two-letter name hides that this is the click handler. I'm renaming it to `_clickAction`, which fits the underscore-prefixed private style already used elsewhere (for example `_countSegent` in the roulette code). I'm keeping it static and keeping the same assignment and AddListener call, because the goal is readability only. Changing its static lifetime would be a separate behavioral question.

The field is private, so only references inside this class need updating. Any other use of `cs` in this file, such as a RemoveListener, still needs a check so the rename is complete and the code compiles. The companion roulette rename of `temp` and `randRemove` follows the same spirit. No test should change: clicking the button should still trigger the video only when one is ready.